The mobile notification code and the other Quendoo booking consumers still lean on the Quendoo message-type and database-service namespaces. The booking-related contracts (client, guest, payment plans, notification records) should be plain interfaces in the core Quendoo and services namespaces. That keeps consumers decoupled from wire-format classes and leaves the solution building cleanly.

This service in the ExternalCommunications module imports the Quendoo MessageTypes.Images namespace and Core.Interfaces.DatabaseServices. After the reorganisation, the contracts it works with are the booking-notification dispatch record, the dispatch database service and the mobile notification service. They live under Telbebex.Hotel.Core.Interfaces.DataExchangeModels.Quendoo, Core.Interfaces.Services and Services.ExternalServices. The file already imports the last two. So the Images and DatabaseServices imports are probably dead, or would no longer resolve once those types move. I drop them rather than keep aliases, because nothing in the file should reach into message-type classes any more.

Dropping the imports should not change behaviour. I still need to check that every type the file uses resolves from the remaining imports. That includes IBookingNotificationDispatchDatabaseService and whatever booking type the class handles. The sibling file that drops MessageTypes.Bookings.Inbound needs the same check, as do the other consumers that changed alongside. The main test is that the solution compiles. Beyond that, notifications should still be logged once per revision through LogNotificationSent and skipped when the condition says the last dispatch still holds.